The restore app's tree browser still uses its own copies of the backup target model, the folder view model and the network share enumerator. The backup settings app has its own versions of the same types, and the two drift apart in names and behaviour. The restore side should use the shared job, device and target model and the shared folder browser types, so both apps agree on targets, devices and service messages. Browsing network servers that offer disk shares must keep working as it does now.

Today this controller imports a local NetworkEnumerator namespace, takes BackupTargets from RestoreData.Model and takes FolderViewModel from the local Model namespace. The unqualified NativeMethods in the network enumeration call therefore resolves to the enumerator's own enum holder. Once the file imports FolderBrowser.NetworkEnumerator alongside BackupUtilities, two types named NativeMethods are in scope. The short name becomes ambiguous and the project stops compiling.

I could fully qualify every use. Two namespace-level using aliases read better, though: NativeMethods pinned to BackupUtilities.NativeMethods, and NetNativeMethods for the enumerator's type. A using alias inside the namespace takes precedence over imported type names, which settles the ambiguity in one place. The EnumerateNetworkNodes call then switches to NetNativeMethods with the same arguments as before: RESOURCE_GLOBALNET, RESOURCETYPE_DISK, RESOURCEUSAGE_ALL and RESOURCEDISPLAYTYPE_SERVER. Whether other unqualified NativeMethods uses in this file really want the BackupUtilities type still needs a look. I also repoint BackupTargets to BackupSettings.Model and FolderViewModel to FolderBrowser.FolderViewModel.

Other files need the same move. DataAccess prefixes go away, DeviceInterfaces.USB becomes Usb, BackupJob becomes BackupJobs, and the pipe message flags take their shared names. The shared model also needs a log and service pipe to read from, and the restore window has to provide them. A check should confirm that the project builds, that expanding the network node still lists only servers that offer disk resources, and that each server's shares still load on expand.